The Baidu translation button should read Baidu's reply with the same shared translation library that now sends the request. Today the reply is still parsed by a separate local helper. Request and reply handling should live together so the displayed translation stays consistent.

Right now the handler builds md5Result and passes it to BaiduTranslation().TranslationMain. It then hands the raw reply to the local AnalysisJson().OneAnalytical. Finally it writes string 2714 plus the parsed text into textBox_Now, with every occurrence of string 2762 replaced by a newline. TranslationMain is now only a thin wrapper around the shared 调用百度API翻译.Translation.BaiduRequest. So the request comes from the library while the reply is still read by project-local code. If the two disagree about the reply format, the output breaks without any error. Keeping both halves would mean two parsers drifting apart. So I'll call the parser that lives beside BaiduRequest in 调用百度API翻译, keep the same OneAnalytical call shape, and add the CommonLibrary import.

The display logic stays as it is. Other places that still use AnalysisJson need checking, along with the project reference to the library. A test should feed a known Baidu reply through the handler. It should check that the textbox starts with string 2714 and that the separator text becomes line breaks, so the output matches what the old parser produced.